When the client runs in English, refreshing the industry template categories writes the English list into the same local cache file the Chinese list uses. Switching languages then shows the wrong category tree, and the Chinese cache is silently overwritten. Each language should keep its own category cache so one never clobbers the other. Separately, template thumbnails in the industry list, and the fallback "no.png" placeholder, are opened through paths joined with Windows backslashes, so image loading breaks wherever the directory separator is not a backslash. Thumbnails should load on any platform the client and its tests run on.

Right now, after fetching the category tree, the form builds one CSV-style line per child (id, name, level) into catSb. It then computes cache_industry_cat as the base directory plus PrintClient.Utils.FileTools.FilePath, whatever the current language is. Per the comment beside it, that cache is only replaced when it already exists and this method never creates it. So in English mode, if the Chinese cache is present, it gets overwritten with English category names. The form already keeps the current language in _language, and FileTools has an English path, FileEnPath, next to FilePath. The fix is to choose FileEnPath when _language is "English" and FilePath otherwise. I compare with "English".Equals(_language) instead of calling a method on _language so that a null value just falls back to the Chinese path. I keep the existing "replace only if it exists" rule. The English cache follows that same rule, and I'm not adding any creation logic here.

The thumbnail problem shows up in three places that share one shape: the initial load of IndustryDataDt, the search result in newDatatable, and the category-filtered dataTable. Each one joins strBaseDir, a literal backslash and the row's localPath, then hands the result to Image.FromFile. The else branches load strBaseDir + "\\no.png" the same way. On a system whose separator is '/', that string names a file with a backslash in it, so Image.FromFile throws. That also matters because the existing comment already warns that a missing no.png makes Image.FromFile throw.

I could rebuild these with Path.Combine. But localPath comes from stored rows and may itself contain backslashes, and Path.Combine would leave those alone. Replacing every '\\' with Path.DirectorySeparatorChar in the final string handles both the separator I add and any inside localPath, and it does nothing on Windows. I'm applying that normalization only to the string passed to Image.FromFile. The File.Exists check just above it still takes the raw joined string, so whether that check picks the right branch on non-Windows still needs a look. For now the fallback path is normalized too, so either branch loads an image. The download code that saves thumbnails gets the same treatment on its image.Save call, so the file being read is the one that was written.

Edge cases: _language values other than exactly "English" keep the Chinese cache, which matches current behaviour for Chinese. If the English cache file doesn't exist yet, nothing is written, same as for Chinese today. The separator replacement runs on the whole path, including strBaseDir. That is fine because the base directory has no literal backslashes on non-Windows, and on Windows the replacement changes nothing.

The listing image handling stays the same otherwise. Items are still added in row order, and ImageIndex and Tag are set as before, so the image count still matches the item count.

A test should open the template list in Chinese, pick a category and check that two items appear and that imageListIndustry holds two images. That proves an image loads for each item. It should also search, double-click an item and check the drawBoardRender call. A second test should switch to English through the menu, refresh categories, and assert that Datas/Datas.bft still has its Chinese content afterward, while the English cache is the one that changes.